The story map popup mediator still reaches its notification names through the old nested holder, StoryMapCmd.StoryMapPopupCmds and StoryMapCmd.StoryMapCmds, with lowercase member names like open_set and enter_map. It also refers to window ids through a bare UIs. The rest of the StoryMap area is moving to flat command holders with uppercase constant names. This mediator needs to follow the same convention, so that it builds against the consolidated command definitions and keeps listening for and sending exactly the same notifications as before. No popup behaviour should change.

Today this mediator builds its ListenNotices list from six popup commands reached through StoryMapCmd.StoryMapPopupCmds: open_set, open_renew_ui, check_map_ui_addition, check_map_ui_headicon, download_map_ui_addition and download_map_ui_addition_finish. It switches on the same six names in its notice handler. Outward, it sends enter_map, open_control, popup_check_finish, auto_trigger_checkpoint and show_map_activity through StoryMapCmd.StoryMapCmds. It passes open_member_center as the argument when it shows the renew-VIP window, and it passes download_map_ui_addition to the download verification prompt. It shows and closes windows through UIs.WndRenewVip, UIs.WndOldDataPanel and UIs.WndSpecialuserPush.

The neighbouring StoryMap mediators are being moved onto flat holders. They now use StoryMapCmds.OPEN_MEMBER_CENTER, StoryMapCmds.SHOW_MAP_ACTIVITY and StoryMapCmds.ENTER_MAP, plus StoryMapPathCmds, StoryMapUICmd, DisplayMapBossCmd and AppCmd. One of them now listens for StoryMapCmds.OPEN_MEMBER_CENTER and StoryMapCmds.SHOW_MAP_ACTIVITY. So the strings this mediator sends have to be those same constants, or the member center and map activity flows lose their trigger. That is the real constraint: this file must name the same holders its partners listen on. The plan is to switch every reference to StoryMapPopupCmds.UPPER_CASE and StoryMapCmds.UPPER_CASE.

For window ids, a bare UIs probably becomes ambiguous once the new holders are in scope. I qualify it as Main.UIs to keep it pointing at the same registry. I could add a using alias instead, but qualifying the four call sites is more explicit and local.

I leave the raw string notifications alone: "appcmd_count_waiting_ui", "appcmd_close_waiting_ui" and "appcmd_open_download_verification". Migrating them to AppCmd constants would widen the scope. I also can't tell from here whether AppCmd has matching members for the waiting-UI and download-verification names. That is worth a look, but it is a separate step.

The control flow stays untouched. The switch still maps the same cases to OpenSettingView, LoadRenewVipPop, CheckMapUIAdditioin, DownloadAddtion and DownloadAddtionSuccess. The headicon case still narrows _segment to "parentcenter". The Destroyed guard after the delay in StartGenerateGuide and the _isLoaded guard remain as they are. One edge case matters: the switch needs compile-time constants. The new StoryMapPopupCmds members must be const strings, not static readonly, or the case labels won't compile. Their values should equal the old ones, because the download verification prompt echoes the command string back. If the value changed, the confirm would fire a name nobody listens for.

The other mediators and the holder definitions must change alongside this file, and any remaining users of StoryMapCmd.StoryMapPopupCmds elsewhere need updating before the old nested type can go. A useful test: for each popup command, sending it through the facade still reaches the matching handler. Confirming the download verification should still trigger DownloadAddtion. FreeControl should produce ENTER_MAP and OPEN_CONTROL notifications that the map mediators actually receive.